The 3D text library does not build. Different places refer to the "no adaption" text setting, the "no word art" type and the glyph types for word art under names that do not agree with each other. Because of this, nothing that generates text objects can be compiled or tested. I want the code to build again without any change in behaviour: plain glyphs for every art type except Magma, and no auto-sizing when adaption is turned off.

In this file, the height and width adjustment compares `attribute.textAdaption` against `TextAdaption.Null`. Elsewhere, `TextObject`-side code compares the same property against `TextAdaption.None`. At most one of those can be a real member, and probably neither is: the enum likely names the off state `NoAdaption`. So I'm moving every comparison to that name. The `GetGlyphData` overload that takes a `WordArtType` has the same problem. It picks `WordArtGlyphType.InnerMagma` for Magma and `WordArtGlyphType.Null` for everything else, but the glyph-type enum probably exposes `Type1` and `None`. I keep the mapping exactly as it is, with only Magma getting the special glyph type, and just point it at those names. On the same theme, a depth check elsewhere compares against `WordArtType.No`, which should become `None`. I'd rather fix the call sites than add aliases to the enums. Aliases would keep two spellings for one meaning alive, and the mismatch would come back.

In the rich-text tag switch, both the OutlineWidth and MinOutlineWidth sections declare `listOutlineCharInfos`, but each declaration sits inside its own `if` block, so the two do not clash. Neither section needs its own local name. Once everything builds, a test should create a "Hello" object through `FlyingText.GetObject`. It should check that the char mesh is non-empty, has the expected depth and material, and that the box collider is right. It should then check that `ReplaceText` widens the mesh, and that a right-justified `UpdateObject` moves the glyphs toward the box's right edge.